Attachments are mishandled in two ways. When a WtException occurs mid-operation, the partial database work is kept instead of undone. When an attachment already holds its bytes in memory, no temp file gets written for it. Failed operations should leave the database unchanged, and every attachment should reach its temp path.

In the catch block for WtException, the code calls sqlTran.Commit() before closing the connection and rethrowing. That keeps whatever half-finished writes happened before the failure, which is the opposite of what an error path should do. Calling Rollback() there instead, and keeping the close and rethrow as they are, makes a failed operation leave nothing behind. I should also check whether other exception types reaching this transaction are handled the same way.

In the temp-file code, SaveToFile only runs when rulAttachment.FileData.Length == 0. An attachment whose bytes are already in memory skips the block and never lands at sTempFilePath, so later code probably finds no file there. I understand SaveToFile to write the in-memory bytes when they are present and to fetch from the database only when FileData is empty, though I still want to confirm that in its body. If it does, the simplest fix is to drop the condition and always call it, rather than add a second branch that writes the bytes separately. I keep the braces as a plain block and leave a comment explaining why the call is unconditional. Name collisions in the temp directory are a separate issue, as the existing comment already notes.

Tests should cover three cases. A forced WtException should leave no rows written. An attachment with in-memory data should produce a temp file with matching bytes. An attachment with empty FileData should still be loaded from the database.